The relevance filter in the risk matrix does not filter by relevance. Its list shows the same names as the monitoring filter, and ticking an entry keeps or drops risks by who assessed them, not by how relevant they are. Users need the list to offer the relevance classes that occur among the risks, so that picking one shows only risks of that class.

Right now RisikoMatrixFilterViewModel builds Relevanzen from each risk's bewertung text, the same source Überwachung uses, so both lists show the assessors. The filter check in the RisikoMatrixFilter class then compares the selected label against legende.risk.bewertung, which keeps the two consistent with each other but wrong. The doc comment on RisikoRelevanzViewModel even describes it as the assessment text. The fix is to derive both the list values and the filter comparison from Relevanz.ToString(). That needs relevanz's ToString to give a plain label such as "4", which I still need to check. Both places have to change together. If only one moved, the labels and the compared values would stop matching and every risk would drop out once a specific entry is ticked. Überwachung stays on bewertung, which is correct for monitoring.

The test should build two risks with relevance 4 and 2 and the same assessor. It should check that Relevanzen lists "(alle)", "2", "4" and that Überwachung still lists "(alle)", "Schulz". Then it deselects "(alle)", selects "4", and asserts the filter passes the first risk and rejects the second. Since RisikoMatrixFilter probably isn't reachable from the test project directly, I'll call its static Filter method through reflection.